When the search text is null, the alert diagnosis and alert pathology list calls send the @Search parameter as if it were not supplied, instead of as SQL NULL. A null search should reach the stored procedures as NULL, so the calls run and the procedures decide how to filter.

GetAlertDiagnoses and GetAlertPathology each build a SqlParameter named "Search" straight from the string. When search is null, the parameter's value is a CLR null. ADO.NET treats that as a parameter with no value and leaves it out of the command. The EXEC text still names @Search, so the procedure gets no argument for it rather than NULL. The comment above GetAlertDiagnoses already describes this and says the fix is to set DBNull. I will pass (object)search ?? DBNull.Value, which keeps the plain constructor and the parameterised query. Setting IsNullable or a default on the procedure is another option, but neither puts an explicit NULL into the call. I will also reword the comment so it describes the new behaviour.

The same pattern is in the other list methods and in the comment parameters of the response updates, so I am changing those at the same time. Any file that newly uses DBNull probably needs a using for System, and I still need to check each one. Non-null and empty strings behave as before, since only null gets replaced. A test should call each list method with null and confirm that it does not throw. It should also check that the procedure receives NULL for @Search, and that an empty string still arrives as an empty string.